The vertical sections created for brick edges look the wrong way. Their depth extends behind the cut plane instead of in front of it, so the view either misses the deeper side of the edge or looks back at the shallower side. Each section should look toward the deeper side, whichever that is. Its depth should cover the full far offset (the depth plus the crop margin) so the brick edge shows up correctly.

Right now `vistaDir` is picked so that the box's BasisZ points toward the deeper side, using `haciaElPositivo = prof >= profAtras` and the rule that BasisZ is right × up. The bounding box then runs in Z from 0 to `farOff`. A section view looks along −BasisZ, though, and the far clip sits at Min.Z. So the region I meant to capture lies behind the viewer, and the view faces the shallower side. The comment also describes the depth as running along +BasisZ, which is the same mistake.

The fix touches two things together. I flip each branch of `vistaDir` (longitudinal: +X when positive, −X otherwise; transverse: −Y when positive, +Y otherwise) so that −BasisZ faces the deeper side. I also move the depth range to run from −`farOff` (kept at least 1 through `Math.Max(1, farOff)`) up to 0. Changing only the direction or only the Z range would leave the box on the wrong side, so both have to change, along with the comment. `farOff` still comes from the deeper side plus `CropMargin()`. Flipping the direction probably mirrors the right axis too, but X runs symmetrically over ±`halfAncho`, so the width is unaffected. Y stays `cota` to `top` because up is world Z. A test should check, for both longitudinal and transverse cases and for each deeper side, that the created section's view direction points away from the deeper side, so it looks toward it, and that its far clip reaches `farOff` in that direction.